When someone else changes the line I'm currently editing, the refresh correctly leaves my line alone. The problem is that the read mark still moves forward, so that change is never fetched again. Once I stop editing, the other person's values should appear on the next refresh and not be lost silently. A test should cover this case.

RefrescarCambios asks the server for changes after BloqueoLectura and merges the deleted lines and the changed lines. Both loops skip any entry whose Id matches lineaEnEdicion, so the user's active edit stays untouched. After merging, the method always sets BloqueoLectura to cambios.BloqueoLectura. That is the bug. The skipped change falls below the new mark, and the next CambiosDesde call never returns it. The other user's edit to that line is lost for good, unless something else later touches the line again.

The fix I want is small. I track whether anything was skipped in either loop, and I only advance the mark when nothing was. Then the next refresh asks again from the old mark. The lines that were already applied come back and are replaced by index again. I expect that to be harmless because Replace is idempotent here, although deletions that come back again should produce no duplicate notice, since the notice depends on the line still being present locally. The other option is to keep a separate queue of postponed changes. That adds state and leaves it unclear when the queue gets drained.

The test sets SesionPrueba to return a change for the active line. It checks that refreshing with that line active leaves the Importe and the mark unchanged. Then it checks that a refresh with no active line applies the value 50 and advances the mark to 0x…20.